On these certification entity classes, GetPrimaryKeyValue, the SBFlag lookup and the lookup by tag all throw a NullReferenceException when the matching tagged property exists but holds null, for example an entity whose RecordId is not set yet. Callers need a plain null back in that case, so that half-built entities can be inspected without crashing. The same applies to the sibling entity classes that use the Property attribute.

Each of these lookups walks the type's properties with reflection. It reads the first custom attribute as a LabelAttribute and compares GetLabel() against "Key", "SBFlag" or the requested tag. It then calls ToString on whatever GetValue returns. The comments even state that the value must be non-null. A reference-typed or nullable property that is unset makes GetValue return null, and the direct ToString call throws. Using a null-conditional call returns null instead. That matches what the methods already return when no property carries the tag. The existing comment in the other file says null there means no tagged key exists, not that the key value is empty. I'll rewrite the comments so they say an unset value gives null, rather than state a precondition.

The same three methods exist in the other entity file, which matches on the Property attribute's Value. They need the identical change so the classes behave alike. I'm not touching the unguarded `as` casts on the attributes. Tests should check that an entity with a null key, SBFlag or tagged property returns null rather than throwing. They should also check that set values still come back as their ToString text.